When several infantry moves are queued at nearly the same time, each simulation can end up tagged with the wrong sequence number, because it is stamped only after waiting for the unit to finish animating. Each simulated move should keep the number it was given when it started, so moves are tracked and told apart correctly.

The method increments the shared `counter` field. It then loops while the unit is not an item, has an `AnimateUnit` and is still animating. Only after that wait does it build a `vInfantrySimulatorData`, passing `counter` directly. The loop looks like a coroutine wait, so other calls probably run during it and bump `counter` again. By the time this call builds its data, `counter` may belong to a later request. Two simulations can then share an id, and earlier ids get skipped.

My fix is to copy `counter` into a local `id` right after incrementing it, and pass `id` to the constructor. I prefer this to moving the increment below the wait. That would change when ids are assigned, and the debug output near the start probably assumes the number is assigned on entry. Items and units with no animator skip the wait, so nothing changes for them. A test should start two overlapping calls on an animating unit and check that each data object carries a distinct id, in the order the calls started.